The Present-tense English homework form no longer builds: its code refers to a loop counter, a ListView row holder and the stored coded/expected answer strings, but none of these are declared on the form. It should compile again and check answers as before.

The form's fields currently stop at the `Matiere`, `Lecon` and `OptionResultat` arrays read from the Devoir folder. Its handlers probably use `i`, `ReponseCoder`, `ReponseOkCoder` and `EnglishQuestionDevoirArticle`, and with undeclared names VB reports them as "not declared". I could declare them as locals inside each method. However, the coded answer is most likely set in one handler and compared in another, and the row item may be shared across methods too. Class-level fields keep that state alive between events, and they match the pattern the sibling homework forms use.

VB is case-insensitive, so the `ReponseCoder` spelling here still matches any lowercase uses. The name `EnglishQuestionDevoirArticle` is unusual for a Present form, but it is the name the code expects. The same three fields need adding to several other Primary Devoir forms as well. Stale declarations elsewhere can be cleaned up at the same time. A test should confirm the solution builds and that the form loads and grades one answer correctly.